The output list at the bottom of the test dashboard only ever grows. Every action writes to it, and now group parameter reads and group member queries also report there, so it fills up fast and useful lines get lost among old ones. The only way to get an empty log today is to restart the application. A user should be able to right-click the output list and choose "Clear" to empty it on the spot. After that, new messages should keep appearing as usual. Nothing else on the form should change.

Right now `listBoxOut` on `SampleForm` is a plain ListBox, 644 by 82. It has a `MouseDown` handler, `listBoxOut_MouseDown`, and nothing else that lets the user act on its contents. The `components` field is declared but never assigned in `InitializeComponent`, so it stays null. The group monitor control is starting to send more lines through `ToOutput`, which makes the missing clear option more painful.

I'll attach a `ContextMenuStrip` to the list with a single "Clear" item, rather than adding a button. The list sits in a tight layout next to the panels, and a right-click menu costs no screen space. It also keeps the action tied to the control it affects. A designer-owned component needs a container, so I create `components` as a new `Container` and pass it to the strip's constructor. That way the form's Dispose path, which probably checks `components` for null, releases the menu too. I'll also wrap the strip's setup in `SuspendLayout`/`ResumeLayout`, the way the designer does. The Click handler `clearToolStripMenuItem_Click` still has to be written in the form's code file. It should empty `listBoxOut.Items`. If the dashboard keeps a separate collection behind whatever the test harness exposes as `Output`, that needs clearing too, and I need to check where that collection lives.

One edge case is `listBoxOut_MouseDown`. If it does something on right-button presses, it could interfere with the menu opening, so it needs a look. Clearing an already empty list should simply do nothing. The test should connect the dashboard, which probably writes some output, then find `listBoxOut`. It should click the first item of its `ContextMenuStrip` and assert that the output ends up empty. That pins down both that the menu is attached and that its first item clears the log.